Several user-facing strings in MailIndexer are still hard-coded instead of going through the localization key table. Affected are the error messages for closing the mail database, processing a mail file and indexing a mail item, plus labels such as Outlook folder, Network Drive, Sort A–Z, Include subfolders, Rename and Open location. They should be translatable like the rest of the UI.

The class holds public static string fields whose value equals their own name, for example Error_Report. The comment says Error_Report is used both in the designer and in the update handler. These fields probably act as lookup keys into the translation resources, and they get replaced by translated text at runtime. The messages and labels I need, such as the three indexing and closing errors and the folder-tree and context-menu captions, have no key yet. That is why they cannot be localized. I am adding fields in the same self-named pattern: Mail_database_closing_error, Mail_file_processing_error, Mail_item_indexing_error, Outlook_folder_, Network_Drive, Sort_A_Z, Include_subfolders, Rename and Open_location. I keep them as mutable statics rather than consts, because the translation step probably has to overwrite them.

Outside this file, every place that currently hard-codes these texts has to read the new fields instead. Each key also needs entries in every translation resource, or the raw key name will show up in the UI. Outlook_folder_ ends in an underscore, which probably means the text is a prefix that gets a folder name appended, and that still needs a look. A test should check that every field in the class has a resource entry for each shipped language, and that after loading no field still equals its own name.